The LongOperationCancelCallback binding interface, ILongOperationCancelCallback, is internal today, so consumers of the bindings cannot implement it or pass their own cancel callback to the SDK's long-running operations. It should be public and usable like the other Android-bound callback interfaces, so that apps can cancel long operations.

The interface ILongOperationCancelCallback is declared with no access modifier, so it is internal. Its only base is Java.Interop.IJavaPeerable. The Register attribute ties it to the Java interface, but code outside the assembly cannot see it. Its base also does not match the convention the Android bindings expect. Sibling bound classes read Handle through a cast, and IProgressCallback has the same problem.

I will make the interface public and have it extend Android.Runtime.IJavaObject as well as IJavaPeerable. This is the shape Xamarin.Android callback interfaces usually have, and it lets managed implementations derive from Java.Lang.Object. The only other option would be to keep the IJavaPeerable-only base with a public modifier. That would probably leave implementers without the Handle that IJavaObject provides.

The same change goes onto IProgressCallback. The Handle checks in the other bound classes are to cast through IJavaObject. The invoker type, the registration, and any connector still need a look to confirm they compile against the new base.

A test should check three things. A managed class can implement the interface from another assembly. The Java side can poll it. Handle is zero before Java construction and non-zero after it.